When a stage tutorial is showing, for example the "Destroy the enemy base to win." step in training-1 with its continue button, and the game ends before the player taps on, the tutorial should close cleanly before the rewards appear. Today it can stay active, or leave its continue button up, or throw, which risks a stray tap. The window should end up hidden with no continue button armed and no exception logged.

I can reproduce this from a campaign test. I sign in with debug, open the tutorial campaign group, start training-1 and wait for the base-group step with Continue showing. Then I end the match with the WinGame cheat. Ending the game closes the tutorial while a hide is probably already running or a tap is still armed. The window manager test I am writing next to this one suggests the real cause: a second Hide during the fade dispatches OnHideEvent twice. A tutorial that reacts to each hide, for instance by moving to a step, would then re-arm its continue button or throw.

I want the fix to sit in the window and tutorial code, so that a repeated hide is idempotent and the tutorial drops its pending tap when it closes. Guarding one call site would miss other paths that end the game. The campaign test gets TutorialWindow through Service<IWindowService>.Instance.GetWindow. It checks that RewardDisplayWindow shows, that the window's gameObject and its continueButton child are both inactive, and that the log holds no "Exception". The window manager test pins down a single hide event and a final Hidden state after the fade.